The data-picker tables (S, R, B, T, C, P, I, L, A, D) can only be built in one place: the code that fills the CM_Data context menu, which then digs the B cells out of the third menu item by hand. A second picker, a data-picker panel, needs its own copy of the same tables. Its S, R and B cells must also be collected into lists so that flag_history can colour them, just as the context menu's cells are coloured today.

Right now the constructor builds an inline array: bikin_tabel_bit for S and R (which takes daftarswitch1 and daftarrelay1), then Binary(32), Timer(32), Counter(25), SPWM(8), Integer(100), Long(6), analog(2) and datetime(7). It adds each item to CM_Data. Afterwards it reaches into CM_Data.Items[2], takes the StackPanels inside it and adds their DragContent children to daftarbinary1. That last step depends on the context menu's own item order, so it cannot be reused for a panel that builds a separate set of tables.

I want one public static function that takes the three target lists (S, R, B), builds the ten items and fills the B list from the array's own element 2, not from a container's Items. Then CM_Data and the new panel can each call it with their own lists. WPF elements can have only one parent, so sharing a single set of MenuItems between the two is not an option. Each caller needs fresh instances, and that is why I am making a builder function instead of caching the built tables.

The constructor becomes a single loop over the builder's result, passing daftarswitch1, daftarrelay1 and daftarbinary1. The panel code still needs a look to make sure it passes its own lists and that flag_history reads them. A test should check three things. The builder returns ten items in the same order as before. The B list gets every DragContent of the Binary table. A second call fills a different set of lists without touching the first.